When the car park service is unreachable at the moment a user sends a Park or Exit order, the order button should show that it is waiting and then return to normal once the service is back. It must not get stuck. Orders should also carry the user's saved name intact, even when it contains an ampersand or Arabic letters.

The park order tests cover only the happy path. The order goes through, Users_History records "Park_P1 at" with today's date, and P_C is enabled again. Nothing checks what P_C does when the service drops mid-order. I want the suite to pin this: with CarPark.Serve(false), queue "Park in Parking 1" and click P_C. Its text should become "Please Wait..". After CarPark.Serve(true), it should go back to "Park / Exit Order" once reading resumes. The risk is a button left in the waiting state for good, so the recovery half is the part that matters.

For the exit order I open QList as a user whose name is "Ali & حسن" and check that the logged request contains "&Name=Ali & حسن". A name with an ampersand is the edge case that can break or cut short a form field if the value is built by hand. The OpenQList helper probably needs an overload that takes a mobile number and a name, and it should seed the saved user with them. The other suites get matching service-outage cases: feedback, broadcast, sign-up verification and the daily count.